In the customer file's field configuration screen, fields that are currently hidden do not appear in the list, so once a field is hidden it cannot be shown again from that screen. Also, when no visualization has been saved yet, the list in the settings does not match what the file actually displays by default. The settings should list every field of the customer type and reflect what the file really shows.

Right now, after login, the code builds the field list by calling obtenerListaNombreCampos with pnlDatosGenerales.datosGenerales. That probably restricts the list to the fields the general-data panel is currently displaying. As a result, a hidden field never reaches frmConfigCampos and can never be re-enabled. My fix is to pass null to get every field for tipoCliente. I still need to check that obtenerListaNombreCampos handles null as "all fields". The other case is when nothing is stored for idPanelFicha. The file falls back to default fields, but the configuration screen has no stored rows and so would not show the file's actual state.

I'd rather not teach frmConfigCampos about defaults. Instead, before opening it, I'll call SincronizarVisualizacion with the result of buscarVisualizacion (the last argument true probably means "include defaults"). That persists what the file shows, the same way the file already stores a field that is missing from a stored list, so both views agree. I need to confirm that SincronizarVisualizacion does nothing when rows already exist. A test should pin down three things: a hidden field appears in the list, a fresh company gets the defaults stored, and an existing configuration stays unchanged.